The sneak-tutorial watcher sometimes fails to notice a player standing directly in front of it. This depends on the watcher's heading, for example a small yaw of a few degrees. A player straight ahead should always be seen and trigger the failure cutscene, whatever direction the watcher faces.

Right now `angletoplayer` is `Mathf.Acos` of `Vector3.Dot(dir, transform.forward)`, converted to degrees and then clamped to 0..fov. When the player is dead ahead, `dir` (probably normalised) and `transform.forward` are nearly identical unit vectors. Float rounding can push their dot product a hair above 1. `Acos` then returns NaN. The clamp afterwards does not rescue it, because NaN fails every comparison and passes through. The angle weight and everything derived from it become NaN, so the detection check never fires. That is why it depends on the heading: only some rotations produce the rounding overshoot.

The fix I want is to clamp the dot product to -1..1 before `Acos`. That keeps the argument in its domain. It leaves the existing degree constant, the clamp to `fov` and the weighting comments exactly as they are. Switching to `Vector3.Angle` would also work, but it changes more than this bug needs. The test should place a watcher yawed 4 degrees, put the player 3 units along its forward, and require the failure cutscene to start running within the allowed steps.